Several enemy behaviours are off. A biting plant killed by a hit whose one-second recovery ends before its death clip finishes gets sent back to searching instead of staying dead, and its kill should reward the player only once. The patrol wasp goes into its wind-up the moment it spots Maya, with no pause to turn toward her first; it should hold still for half a second. Wasps with two waypoints never fly to the other one after stinging. The fat wasp can register its sting more than once in a single swing when attacking a warrior.

On the plant, `damage()` starts `waitAndReset`, which waits one second, clears `isDamaging`, and then sets `state = 1` whenever `state != 0`. A killing hit puts the plant in state 5, so if the death clip runs longer than a second, the reset drags a dead plant back into searching. I'll skip the reset for state 5 as well as 0 and update the summary to match. The test gives the plant a two-second "Dead" clip, kills it, runs three seconds, and checks that the object is inactive and that the scene clock moved only within the single-reward window. That checks the plant dies once and is not revived.

The patrol wasp starts `AttackMaya` as soon as `mTimeAttack >= 0`, which is effectively immediate. Raising the threshold to 0.5f gives the half-second hold. The test waits for "foundMaya" in the log, runs 0.3 s, asserts `LoadAttack` is not yet playing, and then checks that Maya still gets hit.

The waypoint problem is an off-by-one in all three wasp controllers. Integer `Random.Range` excludes its upper bound, so `Random.Range(0, points.Length - 1)` never picks the last point. With two points it always returns 0. The redraw loop that needs a different index then spins one frame at a time forever, and the wasp never leaves. Using `points.Length` as the bound fixes the initial pick and the redraw in `EnemyControllerKind03` and `EnemyControllerPatrol02`, and the redraw in `EnemyControllerPatrol`, and I'll correct the comments that describe the range. A single waypoint still loops forever. I won't change that here, but the comment should keep saying so. The theory test covers Kind03 and Patrol02 with exactly two points. It works out which point the agent is not heading to, waits for a sting, then waits for the wasp to get within 2 units of the other point.

In Kind03, the `enemyState == 1` attack branch starts the sting coroutine on every frame where Attack's normalized time is between 0.4 and 0.6. The coroutine only sets `enemyState = 10` and calls `RestartState()` after the redraw loop, which takes at least one frame, so later frames in the window start more coroutines and more waypoint draws. Moving the stand-by switch ahead of the loop closes the `enemyState == 1` gate in the same frame as the sting, so each swing fires once. The comment about the hit window needs to say this. The test puts a warrior beside the fat wasp, waits for the warrior to be sent home, and asserts the wasp is already in state 10.